The exported rows for Notes views come out wrong in two ways. In the home-view export, a document that lacks an item shows the previous document's value for it, so subjects, senders, dates or locations leak from one row into the next. The location is also missing from those rows. In the mail-style ("NOTE") export, fields whose item returns multiple values show a type name instead of the text. Each row should reflect only its own document, and each field should show readable text: the first value of its item, or empty when the item is absent.

In the home-view routine, each pass through the loop resets only JNAME before reading the entry's document. The comment there admits the rest: From, Date, Subject, locations, startdate, enddate and the two timezone identity fields are never cleared, so a document missing an item inherits the last one's value. The cure is to reset all of these to empty at the same point JNAME is reset, before GetNthEntry. Resetting at the top of the loop is better than adding an else-branch to every item match, because the matching is spread through the item loop and a single reset covers any item I might miss. The comment has to be rewritten so it describes the new behaviour. When the MailLinkList row is built, szFrom, szSubject, body and szDate are filled but the location is never copied. I will set AuiRWCrawb.locations from locations there. I still need to check that nothing further down sets it.

ExportToRFC822 reads named items with GetItemValue and passes the result straight to Convert.ToString. GetItemValue hands back an array of values, so Convert.ToString returns the array's type name, not its contents. The doc comment even records this. Calling ToString on element zero inline would repeat the same guard eight times. A small helper that takes the item value and returns its first element as a string keeps each assignment to one line. It also keeps the edge cases in one place: a null value, an empty array, and a value that is not an array at all should each give an empty string or the plain text, never an exception. I will update the summary to say that each field takes the first value of its item.

Taking only the first value is a deliberate limit. For From, Subject, the dates and the timezone items that is what a single-column field wants. For Body it probably yields the rich-text text as one string, which I still need to check against a real mail document. The existing comment that GetItemValue returns a value for every document still holds, so carry-over is not a concern in this routine.

A test should load two documents where the second lacks Subject and location, and assert that its row shows empty fields, not the first document's values. Another should give a multi-value From or $Location and assert that the exported text is the first value, not a type name. A third should confirm that the location appears on home-view rows.